The payment log cell still checks for the cash point type through the nested SPointDEF.TYPE enum. Point types are now identified by the standalone EPOINT_TYPE enum. The cash-type check should use it, so the cell stays consistent with the rest of the code and keeps compiling. Behaviour must not change: cash points never show bonus text.

When the payment log has a positive EventBonus, the cell picks interface text 12122, which includes the bonus count. It does this only if the point definition's Type is not cash. Otherwise it falls back to 12123. The cash comparison casts oPointDef.Value.Type to SPointDEF.TYPE and compares it with E_TYPE_CASH. Point types are meant to be expressed through EPOINT_TYPE now, so this check should cast to EPOINT_TYPE and compare against EPOINT_TYPE.CASH. I am changing only the enum reference and keeping the condition and both format strings as they are.

The risk is in the numeric mapping. The cast is raw, so EPOINT_TYPE.CASH needs the same underlying value the data table stores for cash. Otherwise cash entries would start showing bonus text, or non-cash ones would lose it. I still need to check this against the enum definition. Other uses of SPointDEF.TYPE elsewhere probably deserve a look too. A test should feed a cash-type point and a non-cash point, each with EventBonus above zero, and confirm that only the non-cash one gets the 12122 text.